The shared OBE6_CmdResponse enums have been renamed. The one-wire channel enum's first member is now InternalFront instead of OW_CHANNEL_INSTRUMENT. This class still uses the old name, so the project no longer builds. It should compile against the renamed enum and behave the same as before.

The class starts locCurrentChannel at OBE6_CmdResponse.eOneWireChannel.OW_CHANNEL_INSTRUMENT. Its initialisation routine loops from that same member while (int)CntVar < NumberOfChannels. For each channel it sets ComboIndex to -1 and present to false on OneWireInformation. After the enum rename that member name no longer resolves. The same thing happens in the time-meter class, where INSTRUMENT_METER and LAST_METER become eInstrument and eMaxType.

The fix is to swap in InternalFront at both places and leave the logic alone. I am assuming InternalFront takes the old first position, probably value 0. If it does not, the loop start and the array indexing would shift, so the enum declaration needs a check. A cast to 0 would hide the dependency, so I prefer the named member. A test should confirm two things: every OneWireInformation slot below NumberOfChannels ends up with ComboIndex -1 and present false, and the default channel is InternalFront. Other uses of the old channel names elsewhere in the project still need a search.